Loading a JSD-80 configuration file never takes the JSD-80 import path. Files that begin with the "TORNEVIO" marker are handled like ordinary configuration files, so JSD-80 settings cannot be brought in. These files should be detected and imported correctly.

The loader reads the first 6 bytes of the stream into `magic` and decodes them with `System.Text.Encoding.Unicode`, which is UTF-16. Six bytes decode to only three characters. The result can never equal the eight-character "TORNEVIO", so `ImportFromJSD80` is unreachable. Eight UTF-16 characters take 16 bytes, so both the buffer size and the byte count passed to the read and to `GetString` have to be 16. I could switch the comparison to a shorter prefix or to another encoding instead. But the marker is probably written in UTF-16, and matching the full string keeps false positives unlikely.

Two edge cases still need a look. First, the other branch now starts 10 bytes further into the stream, so I have to check whether that path rewinds the stream or relies on its current position. Second, `stream.Read` may return fewer than 16 bytes for a very short file, and its return value is ignored. Tests should cover two things: a stream beginning with "TORNEVIO" in UTF-16LE is routed to `ImportFromJSD80`, and a normal non-JSD-80 file still loads.